When fingers are bound in the view-model pose code, the middle and tip rest rotations go into single-use locals that are declared well above where they are used. This makes the Finger setup harder to read. The rest values should be captured where the Finger is built, with the neutral-pose caveat kept next to them.

Right now the bind loop copies middle.localRotation and tip.localRotation into the locals middleRest and tipRest before calling fingers.Add. Each local is used only once, in the object initializer for MiddleRest and TipRest. The comment explaining that rest rotations come from the live local pose, not from bind poses, sits above those locals. That puts it apart from the fields it describes. I'll read the rotations inline in the initializer and move the comment onto those two fields. This is a tidy-up and the behaviour should stay the same.

The one thing to check is evaluation order. The other initializer values, such as ProximalOffset, read sourcePalmFrame, targetPalmFrame and the neutral lookups, and the only other reads of middle and tip are the plain Middle = middle and Tip = tip assignments. So reading the local rotations inside the initializer should not change the values stored. I'll keep sourcePalmFrame and targetPalmFrame as locals because ProximalOffset uses them. A test would bind a model in its neutral pose and check that MiddleRest and TipRest match the live local rotations at bind time, just as before.